Several thin wrapper methods in the storage helper class are more verbose than they need to be. DownloadFile and its overloads, DownloadFile2Legged, the listing helpers, and the DeleteFile variants each store a result in a temporary local and then return it, or pre-initialize locals that get overwritten at once. This makes a simple class harder to scan and review. Tidy these methods so each one states its single call and return directly. Behavior must stay exactly the same, including the COM-visible signatures, marshalling attributes, and the always-true return of the delete methods.

Right now the download wrappers call _webStorageConsumer.GetFile or GetFile2Legged, put the byte array in a local named data, and return it. In DownloadFile2Legged, data is first set to null and then reassigned. The list-and-return method stores the result of _webStorageConsumer.List in a storageResponse local. ListFolders and ListFiles set a StoredItem[] list to null, then assign response.Response.Folders or Files to it, then return it. The three delete methods set a bool result to true before the consumer call and return it afterwards, and never change it in between.

Nothing here is broken. The problem is only noise. Every one of these locals is written once and read once, or set to null and then written over, so it tells the reader nothing. Returning the expression directly makes each method say what it does in one line.

I am deliberately not changing what the methods mean. It would be tempting to make DeleteFile return something taken from the consumer call, or to guard ListFolders and ListFiles against a null response or a null Response. Both would change behavior for callers, including COM callers, so they belong in a separate change. The delete methods will keep calling the consumer and then return true. Their existing comments stating that they always return true stay accurate. In the download methods, the out WebHeaderCollection headers still has to be declared, because GetFile requires the out argument even though the value is thrown away. The comment explaining that the headers are discarded stays with it. The MarshalAs(UnmanagedType.LPWStr) parameters and the ComVisible(false) attributes stay as they are, so the COM surface does not move.

Evaluation order and exceptions need a quick check. Each local is assigned from a single call and returned immediately, so inlining it does not reorder anything. If GetFile, List, or a delete call throws, the exception propagates exactly as before. ListFolders and ListFiles will still throw NullReferenceException on a null response or a null inner Response, just as they do now. No other file needs to change, because every signature stays the same.

The existing tests should pass unchanged. A test worth having would use a stubbed _webStorageConsumer and check four things: DownloadFile returns the same array the consumer returns, whether it uses the explicit token or the stored _nitrogenAccessToken. DownloadFile2Legged passes folderId, fileId, and userId through. The list method passes "@root" when no parent folder is given. Every DeleteFile variant calls the consumer with folderId and fileId in the right order and then returns true. That last point matters because the public parameter order (fileId, folderId) differs from the consumer's order.